When a list is updated, the company postal code and the ask-for-unsubscribe-reason setting are sent under misspelled or padded body keys. They probably never reach the service's real fields. Both values should be saved and read back correctly on create and update.

The update path builds `dataparams` and passes it straight to `REST.Put` as JSON. Two of its keys are wrong. One is "comapany_postal_code", which is a misspelling. The other is "ask_for_unsubscribe_reason " with a trailing space. Because the keys go out exactly as written, the service probably treats them as unknown, and `ListCompanyPostalCode` and `ListAskForEmailUnsubscribeReason` never take effect. A nearby comment even says that spelling and trailing spaces are preserved, as if this were deliberate. I will correct both keys to "company_postal_code" and "ask_for_unsubscribe_reason" and drop that misleading comment. I am not adding any mapping or trimming layer, because the real fault is the literal strings.

The create path has the same "comapany_postal_code" typo and needs the same fix. Other places that build list keys should be checked too. The tests should set a postal code on create and confirm it reads back. On update, they should set `ListAskForEmailUnsubscribeReason` to YES alongside the postal code and assert that both round-trip.